Loading the tags of a set of files fails: the subquery selects a column through an alias, "et", that its FROM clause never defines, so SQLite rejects the query. Users need the tag names attached to the chosen files to load correctly.

The method builds the outer query over TagName with alias "tn". For the subquery, cmd2, it selects "et.TagId" from the FileInformation table aliased "fi", joined to the File2Tag table aliased "tg" on fi.Id=tg.FileId. Then it restricts fi.Id to the given file ids. No table in that FROM clause has the alias "et", so SQLite probably fails with a "no such column" error, and no tags come back. TagId lives in the join table, which is aliased "tg", so the fix is to select "tg.TagId".

I could rename the alias in the FROM string to "et" instead. But every other reference, including the join condition, already uses "tg", and changing one token touches less. I should still check the rest of this method for stray "et." references. A test should load tags for several files, one of which has no tags, and assert that exactly the expected TagName rows come back without an error. An empty file list is worth a look too, since AddIn might then build an empty "in" clause.